The patcher service wrapper methods all end the same way: they await a call on the service client, store the result in a local, and return that local on the next line. Across nine methods this is noise that code-style analysis flags, and it hides how simple each method really is. I want these methods to return the awaited result directly. Behaviour must stay exactly the same: the same service calls, the same arguments, the client still disposed only after the call finishes, and failures still handled by each method's existing catch.

Each wrapper in this class follows one pattern. It sets up a binding and an endpoint address and opens a `MelteRex_Patcher_Service.MelteRexPatcherServiceClient` in a `using` block. Inside, it awaits one service operation with `ConfigureAwait(false)`, assigns the result to `resp`, and returns `resp`. The whole thing sits in a try with a `catch (Exception ex)`. The operations are `GetLastestManifestVersionAsync`, `GetLatestManifestFilesAsync`, `GetManifestVersionScriptsAsync`, `GetScriptsToApplyAsync`, `SendManifestVersionResultIAsync`, `SendManifestVersionResultAsync`, `SendScriptResultAsync`, `ScriptsRunOkAsync` and `GetAllLastManifestVersionIDsAsync`. The local is never read except to be returned, so it does no work.

Nothing is broken here. The need is readability and quieter analyzer output. The same cleanup is going into neighbouring files: literals replaced with `int.MaxValue`, an unused `HandleResult` dropped, redundant `(object)` casts removed, and a `Where(...).Count() > 0` ternary turned into `Any`. This file's part is collapsing each assign-then-return into a single `return await ...`.

The code suggests a more aggressive option: remove `async`/`await` from these methods and return the client's `Task` directly. I am not doing that. The client lives in a `using` block, so returning the task unawaited would dispose the client while the call is probably still in flight. The surrounding try/catch would also stop seeing exceptions thrown asynchronously by the operation. The `await` is what keeps disposal after completion and keeps faults inside the catch. So I keep `await` and `ConfigureAwait(false)` exactly as they are and only remove the temporary variable.

The edge cases to check are ordering and exceptions. With `return await` inside the `using`, the awaited value is produced first, then the `using` disposes the client, then the value is returned. That is the same order as before. A faulted call still throws at the await inside the try, so the existing `catch (Exception ex)` handles it as before; I am not touching the catch bodies. Arguments stay identical, including `_secToken` as the first parameter and, for `SendManifestVersionResultIAsync`, the extra `macAddress` and `machineName`. Some operation names are spelled oddly, such as `GetLastestManifestVersionAsync` and the `ResultI` suffix. It is unclear why, but they belong to the service client, so I leave them alone.

Nothing outside this file has to change for this part. Callers see the same signatures and return types. I want to keep the edit mechanical and limited to these nine `return` statements, not mix in unrelated changes such as sharing the binding setup between methods. That makes it easy to confirm the behaviour is unchanged.

For testing, the value of a test is proving that nothing moved. Against a stub or test instance of the patcher service, each wrapper should still return exactly what the service returns. A faulting operation should still end up in the method's catch path rather than escaping unobserved. If the client can be observed, a test should also confirm it is disposed only after the awaited call completes. Since the client is a concrete proxy built inside each method, this probably means an integration-style check against a local service rather than a pure unit test. At minimum, the build and any existing callers of these methods should behave as before.